Loading a social-assistance file in the exchange view misbehaves in two ways. When the assignment date cannot be read from the file name, the user still gets a misleading "date must be later than the last charge date" warning instead of the real parse error. And after an import stops on an "ignored" direction type or an exception, the loaded-payments list stays frozen. Both should behave sensibly.

In the file-date step, a failed parse fills `msg` with the "cannot get the date from the file name" text. The code then still compares `_fileDate` with `GetLastChargeDate`. `_fileDate` was never set properly, so that check probably fires, shows the "must be later" warning and returns, and the user never sees the real reason. I'll only run the date comparison when `msg` is still empty, which lets the parse error come through in place of the misleading warning.

In the loading routine, `lvLoadedNSocPayment` is put into BeginUpdate before rows are added. Two exits skip the matching EndUpdate: the early `return false` when a type 4 ("Игнорируемые") direction is found, and the catch block. Either way the list view stays suspended and stops repainting. Wrapping everything in try/finally is tempting, but the normal path already calls EndUpdate somewhere I would have to restructure, and a double call is worth avoiding. So I'll add EndUpdate on those two exits only. A test should cover a file with a type 4 row, a file that throws, and a badly named file, and confirm the list repaints and the right message appears in each case.